MarketLabel, which draws a market entry's up/down arrows, background tint and impact bar, is hard to read. Nearly every access to its UI fields goes through explicit upcasts to Component or Graphic just to reach gameObject or color. The same noise runs through other UI and holding-behaviour scripts as (bool) casts and meaningless local names. I want MarketLabel to read like normal hand-written Unity code, with these casts gone, while the arrows, colours, positions and impact bar behave exactly as they do today. It matters because this code gets maintained, and the clutter hides what it actually does.

MarketLabel has two routines. The first sets the trend arrows. For a falling trend it activates both arrows when arrowIndex is -2 and hides the second when it is -1. It then rotates both arrow rects to _rotationDown, moves the second arrow to a local y of -13, and applies the red arrow colours and _backgroundRed. The rising branch mirrors this: both arrows shown at 2, the second hidden at 1, rotation _rotationUp, y of 13, and green colours. The second routine shows _bar when impact is above 0 and sets _progress.fillAmount to impact. The progress colour is a dark red above 0.75, yellow above 0.5, and white otherwise. At zero or below it hides the bar. Every gameObject access is wrapped in ((Component)x) and every colour write in ((Graphic)x).

These casts do nothing. _arrows and _progress expose color and, in _progress's case, fillAmount, so they are probably Image fields. _bar and _background are probably UI components too. Casting such a field up to Component or Graphic reaches the same gameObject and color members the field already has. My plan is to drop the casts and keep every condition, constant and ordering exactly as it is. The one thing I check before doing this is the declared types of these fields. If one of them declared its own color or gameObject member hiding the base one, the cast would pick a different member, and removing it would change behaviour. I expect plain Unity UI types here, but I confirm that rather than assume it.

I leave the rest alone. I keep the comment about the second arrow stacking 13 units along the direction, and I don't touch the thresholds. I also don't add null checks for missing arrows or a missing bar, since that would be a behaviour change and not a cleanup. The sibling scripts get the same treatment. (bool) casts on UnityEngine.Object values become bare conditions, which use the same implicit Unity conversion. Locals like num or info4 get descriptive names, or the temporary is folded straight into m_Info.text.

Because nothing is meant to change, a test should pin the current behaviour. For each arrowIndex of -2, -1, 1 and 2 it should check which arrows are active, their rotation, the second arrow's y of -13 or 13, and the arrow and background colours. For impact it should cover values of 0, just above 0.5, just above 0.75, exactly 0.5 and exactly 0.75. It should check bar visibility, fillAmount and that each boundary lands in the lower colour band, since the comparisons are strict.